Every database-backed test class in the test project carries its own copy of the same setup: build a Handler with the same arguments, open a SQL Server connection on a fresh test database, attach the connection to the handler, and sometimes a small insert helper. The lookup grid tests repeat this too. Any change to how tests connect has to be made in several places, and the copies can drift apart. The lookup grid tests should use the project's single shared way of getting a connected handler and database, and keep testing the same grid behaviour.

LookupTests has a private Connect that creates a Handler("DBStructure.Tests", True, 15000, False, "Log.dat", "1.0"), opens a DBConnector.SQLServer against "localhost" on TestDatabase.CreateDatabase(), asserts the open succeeded, and sets chlHandler.DatabaseObject. It returns the handler and hands the connector back ByRef. LookupDetailsTests, PricingTests and CentralHandlerTests each have a near-identical copy, so this is duplication across the suite, not a flaw in one test. The shared TestDatabase.Connect() returns both objects together as dbcConnector and chlHandler, and every class is moving to it. I am bringing LookupTests in line with that.

In both tests I replace the ByRef call with TestDatabase.Connect() and read dbcConnector and chlHandler from the result, matching the form the other classes use. Once no SQLServer or Handler type is named here, the Imports of CentralHandlerLibrary and DBConnector are no longer needed. I will probably need to check that the inferred type of dbcConnector still fits ICSGrid.DBGrid.InitialiseGrid's connector parameter. LookupDetailsTests now types its helper as iDatabaseInterface, which suggests that is what Connect returns.

AddArea is a different case from the copy in LookupDetailsTests. There the returned ID is used later, and the helper now returns dbc.Identity. In DBGridTakesItsColumnsAndQueryFromItsDefinition the IDs are never read, so a helper that returns MAX([ID]) is more than the test needs. I could keep it and switch it to Identity. But one multi-row INSERT of ('B','Bravo'), ('A','Alpha'), ('C','Charlie') is shorter and drops another private function. The rows must stay in the order B, A, C. An insert order that differs from the [Code] order is what shows the grid applies the Order_By from SQL_Statements and is not just echoing insertion order. The Str2SQL quoting is not needed for these literal codes.

The assertions stay as they are. The first test still pins that InitialiseGrid takes its columns from GridInfo (the hidden ID at position 0, the wide Description column headed 'Area') and that RefreshData fills rows through the stored query, filtered by the %Skip% variable and sorted by [Code]. DBGridWithoutAQueryReportsIt still pins that a grid with no SQL_Statements row initialises but returns False from RefreshData. If both pass after the swap, the shared connection behaves the same as the old local one for these tests.